The clone routine for the seabed model looks up each property's cloning rule by naming that property on a different model class, `ModelImpl`, not on the seabed model class itself. The seabed class is being cleaned up alongside this, with readable cache names and simpler delete handling. This routine should no longer depend on another type's members just to name its own properties. The result must build against the seabed class alone. It must ask `GetCloningRule` for exactly the same rule names as today, so cloning behaviour for every reference and collection is unchanged.

The clone routine walks every reference and collection on the seabed model. The references include `DefaultFlowCorrelation`, `DefaultHeatTransferOptions`, `UnitSet`, `Options`, `UserProfileObject`, `GISSettings`, the erosion, corrosion and MAOP limits, and the default corrosion and MAOP models. The collections include `CompositionalBIPs`, `FluidComponentLibrary`, `Fluids`, `SeawaterGeothermalTable`, `ModelProperties`, `Networks`, `Operations`, `TemplateWells`, `GISLayerProperties` and `GISBookmarks`. For each non-null member it calls `implVersion.GetCloningRule` with a property name and the cloning context. It then acts on the returned `ChasingTechnique`: it clones when the answer is `Clone`, by casting to the concrete seabed type or by iterating the collection ordered by `Id`. Every one of those names is produced with `nameof(ModelImpl.X)`, even though the values being tested and cast are this class's own properties.

The problem is that coupling. `nameof` needs `ModelImpl` to be reachable and to declare a member of each of those names. Any rename, removal or reshaping of that class breaks the seabed clone code, although the seabed code never uses `ModelImpl` at run time. It also reads as if the rules belong to another type. I'm already renaming the seabed class's cache fields to readable names and simplifying its delete listeners to call `Uncache()`. This routine should likewise stand on the seabed class alone.

The fix is to name each property through `ModelSeabedImpl` itself. I prefer this to two alternatives the code might suggest. Replacing `nameof` with literal strings would lose the compile-time check that the property exists. Naming through an interface such as `IImplModel` would still tie the names to a type other than the one being cloned, and I would have to confirm every member is declared there. Every property named here is already read in the same block on `this`, so naming it via `ModelSeabedImpl` is guaranteed to resolve.

The key point about behaviour is that `nameof` yields only the final simple identifier. Switching the qualifying type therefore leaves every string passed to `GetCloningRule` exactly as before, for example "DefaultFlowCorrelation", "CompositionalBIPs" and "GISBookmarks". Any configuration or rule table keyed on those names keeps working. The casts, the `OrderBy(x => x.Id)` iteration and the `Clone` checks all stay as they are. One edge case is a property that might be declared only on a base type of `ModelSeabedImpl`. `nameof` through the derived type still resolves inherited members and still gives the simple name, so that is fine.

Nothing else in this routine needs to move. I'll still search for other spots in the seabed class's partial files that qualify names through `ModelImpl`, including serialization, comparison or copy routines. Those probably deserve the same treatment so the class is consistent. I'll also check whether the `using` directives there still need the namespace that brought `ModelImpl` in.

A test should pin down the exact sequence of property-name strings the clone routine requests from a stub `implVersion`. It should assert each one matches the names used before, for both the single-reference and the collection branches. It should also run a clone with `Clone` returned for one reference and one collection and check that only those are duplicated, with collection items processed in `Id` order.